When publishing or recalling a report, the database transaction commits first and then notifications are sent. If sending a notification throws, the catch block calls Rollback on the already committed transaction and marks the operation as failed. The caller is then told the publish or recall failed even though the change is saved. The response should match what was actually stored, and a failed notification should only be logged.

In both the publish and recall actions, the try block calls trans.Commit() and then awaits ReportPostActions within the same try. The single catch handles every exception the same way. It calls trans.Rollback(), sets isSuccess to false and logs the error. So when ReportPostActions throws after the commit, we roll back a transaction that has already committed. Depending on the provider, that call is a no-op or throws on its own. Either way the result is reported as a failure while the report and worklist changes remain saved. Restructuring the try to move the notification outside would work. The smaller fix is a local committed flag, set right after Commit. The catch then rolls back and clears isSuccess only when the flag is false, and it always logs the exception. I need to make the same change in both actions, since they share this shape.

The case to test is a report that saves but then fails in ReportPostActions. In the publish test, leaving Format unset on the posted Report causes that failure. The test should assert that the response is still the published result, a string beginning with "/reportviewer?reportId=", and not the failure response. Failures before the commit should still roll back and return a failure. The flag only affects what happens after the commit succeeds.